Several local variables and comments in the player script describe what the code does incorrectly, which makes the movement coroutines hard to follow. The position that the hero is pulled toward during a pickup or a door entry is called a start position. The vector used to throw the hero off a face is called a normalized rotation. The wall searched for a matching exit door has an unclear name. One comment points to a fixed line number that no longer matches. I want these names and comments to say what the values are. Gameplay behaviour must not change.

In the pickup coroutine and in both phases of the door-entry coroutine, a point is computed from a transform's position plus or minus its forward vector. That point is passed as the first argument to Vector3.Lerp, and the current or last position is the second argument. The factor falls from 1 to 0 as the end time approaches, so the result moves from the current position toward that first argument. The point is therefore where the hero ends up, not where the hero starts. The name localStartPosition says the opposite, and it also says "local" for a value built from world positions. I am renaming it to targetPosition in all three places.

In the pickup case, the world-derived target is assigned to transform.localPosition. Whether world and local space coincide there still needs a separate look. I am not changing it here, because this work should not alter any behaviour.

The other names in the file have the same kind of problem. In the door search, the wall found eight columns over per step, wrapped by Grid.TotalWidth, is called antiwall. It is simply another wall that might hold the exit Door, so otherWall describes it better. In the fall-off code, the vector (0, 0.75, -1) is rotated by ApplySideIntermediate and then scaled by 4 to become the rigidbody velocity. It is not a rotation, and it is not unit length, so normalizedRotation misleads on both counts. throwDirection matches the comment above it.

The comment in the feet-sensor loop cites "Line 259" for the step that divides the accumulated speed again. The loop now sits well below that line, and any fixed line number will keep drifting. Referring to "the line after the loop" stays correct as the file changes. I considered moving the explanation next to that later line instead. The worked example (two platforms at 2 giving 0.5) reads best where the accumulation happens, so I keep it in the loop.

The same clean-up runs through other scripts, for example startTime becoming endTime where the value is a deadline. Because the edit is rename-only, I am checking that each renamed variable is local to its method. I am also checking that every use inside the method is updated, especially targetPosition, which is reassigned between the two door phases. A project build is the first check. Beyond that, a test or manual check should confirm the following behaviour stays the same:

- After a pickup, the hero ends one unit in front of the map block.
- On a door entry, the hero ends one unit in front of the door and then one unit behind it.
- The thrown velocity keeps the same direction and magnitude as before.
- The door search still logs "success" and picks the same exit wall.